In the section table, each section's middle row shows X/Y at the section's midpoint, but the azimuth beside them comes from a different position. On curves the bearing doesn't match the listed point. The middle row's azimuth should be the bearing at that midpoint.

When the table is filled, the middle row of each section gets its coordinates from GetPosAtL at roadAlignment.Sections[i].Length / 2. The azimuth cell, however, calls GetAziAtL(tagKLen) before formatting through Radian2DMS. tagKLen is probably some other length used elsewhere in the loop, not the midpoint. On a straight section the azimuth is constant, so the mismatch is hidden. On arcs and spirals the bearing changes along the section, so the row pairs a midpoint coordinate with a bearing taken somewhere else.

The fix is to pass the same Length / 2 to GetAziAtL, so both values describe one point. I leave the rest alone: the Radian2DMS precision and flags stay the same, and so do the radius columns that follow. A test should use a circular arc with a known start azimuth and check that the middle row's azimuth equals the start azimuth plus half the deflection, with the sign set by direction. For a straight section the value should stay equal to its constant bearing.